The project-structure form (projectStruct) still carries the old Peldevio naming while the surrounding forms in the same project area already use the Neo names. Its code lives in the Peldevio.forms.orh.project namespace, pulls message boxes from PeldevioUtils and refers to the explorer control as peldevioUltraExplorerProject1. Because the form is a partial class, all of its parts must agree, or the build breaks. The form should use the same Neo namespace, utilities and control naming as its neighbours. The task-move and drag-and-drop behaviour, confirmation prompts and error reporting should stay as they are.

This half of projectStruct holds the "move tasks" and "move under" menu handlers. It declares itself in Peldevio.forms.orh.project and imports PeldevioUtils. It reaches the tree through peldevioUltraExplorerProject1.explorerTree, both for SelectedNodes[0] and when calling LocateInTree on treeView.Nodes. It asks for confirmation through PeldevioMessage.ShowQuestion, and in the catch blocks it reports failure through the fully qualified PeldevioUtils.PeldevioMessage.ShowError before writing to Log. Sibling forms such as ProjectForm and MassivePrivilegesProjectForm already sit in Neo.forms.orh.project and use NeoUtils and NeoMessage, so this form is the odd one out.

The real constraint is the partial class. The other half of projectStruct is being moved to Neo.forms.orh.project at the same time. It also renames the control references and the handlers neoUltraExplorerProject1_treeNodeDragOver and neoUltraExplorerProject1_treeNodeDragDrop. If this half stayed in the Peldevio namespace, the compiler would see two unrelated classes named projectStruct. The menu handlers here would lose access to _dragDropNode, RefreshTaskNodeDescendants, LocateInTree and the localized strings. So the namespace, the using directive and every peldevioUltraExplorerProject1 reference have to move together with the other half.

For the message boxes I am importing NeoUtils once and calling NeoMessage.ShowQuestion and NeoMessage.ShowError by their short name. The catch blocks currently use the fully qualified PeldevioUtils.PeldevioMessage form. I could have written NeoUtils.NeoMessage there, but the massive-privileges form is also dropping its qualified Neo.NeoUtils.NeoMessage calls in favour of the short name with a using directive. Following that keeps the forms consistent, and one import is cleaner than mixing styles within the same file. The call signatures stay the same: the application name and then the message text. The DialogResult.No checks keep their behaviour: reset the cursor where that already happens, then return.

The renamed field has to exist under its new name. The designer part of projectStruct probably declares neoUltraExplorerProject1 and wires its treeNodeDragOver and treeNodeDragDrop events to the handler names. That file still needs a look so that the field, the event hookups and any resource keys match. Otherwise the form compiles but loses its drag behaviour, or fails to compile at all. The remaining old usings in the other half (Peldevio.util, PeldevioUtils.utilities, RaldaVo.Properties) are going away too. Anything this half relied on through them needs checking, but the only Peldevio utility this file uses is the message class.

Some things stay deliberately unchanged: the log text "ProjectStruct.toolStripMenuItemMoveTasks_Click" and "ProjectStruct.toolStripMenuItemUnder_Click", the level 2 passed to Log.Write, and the "ID|Type" key parsing with Split('|'). That parsing still throws on a malformed key, and the exception lands in the catch that reports a failed operation. The rename does not touch that path, so I am not altering it here.

For verification, the solution has to build with both partial halves in Neo.forms.orh.project and no leftover Peldevio reference in this form. At runtime, opening the form should show the explorer tree. Moving a task to a different parent, and within the same parent, should raise the confirmation question. Answering No should abort with the default cursor restored. Answering Yes should refresh the affected parents and locate the destination node. Moving a task under another task should prompt with the $1/$2 text filled in. Forcing an exception in either handler should show the error-on-operation message and write the log entry.